When deleting a guard (strażnik) who is still referenced in another table, the dictionary form should warn with the related table's name and suggest turning off "aktywny". The form checks an error kind that the shared error classification probably no longer reports, so this hint is lost.

Today the delete handler shows the friendly warning only when `wynik` is non-null and `wynik.RodzajBledu == RodzajBleduDanych.BladZwiazku`. Every other failure, translated or not, is traced and shown in full. The classification of database errors seems to now sit in `EvlaZa.Logika.Infralib`. There, the delete-while-referenced case is `UsuwaniePrzyReferencji`. So the form has to import that namespace and compare against that value. If it doesn't, the check either won't build or will never match, and a referenced guard would get the generic error dump.

I would rather follow the shared classification than keep a local alias for the old name. That way every form agrees on what counts as a reference violation. The null check stays as it is, so an untranslated exception still falls through to the full message. Other dictionary forms with the same pattern probably need the same update, and that still needs a look. A test should pin down that deleting a guard referenced elsewhere yields `UsuwaniePrzyReferencji` with `TabelaPowiazana` filled in.